The hook accessors for PlayMaker actions such as DestroyObject, ListenForRsUp and GetSpeed are hard to read. In every add and remove accessor, the method lookup is wrapped in an explicit cast to MethodBase, and the handler is cast to Delegate before it is passed to HookEndpointManager. Neither cast does anything: the values already convert implicitly to the parameter types. They only add noise to long lines that are repeated many times. I want these accessors cleaned up with no change in behaviour, so the files are easier to read, compare and maintain.

Each event in this DestroyObject class, covering Reset, OnEnter, OnUpdate and the constructor hook ctor, has an add accessor that calls HookEndpointManager.Add and a remove accessor that calls HookEndpointManager.Remove. Each call passes the result of typeof(...DestroyObject).GetMethod(...) or GetConstructor(...) with an explicit (MethodBase) cast, and passes the event value with an explicit (Delegate) cast. The lookups use Instance, NonPublic and Public binding flags with an empty Type array, so only the parameterless overload is matched.

The casts are redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the compiler converts them implicitly. The value is a hook_* delegate type, which converts implicitly to Delegate. The generic argument is already given explicitly, as in Add<hook_Reset>, so removing the casts does not leave the compiler with any type inference to do. Assuming the parameters really are MethodBase and Delegate, overload resolution should pick the same method as before. That assumption is worth confirming against HookEndpointManager's signatures.

I am removing the casts in place and not extracting a helper that caches the MethodBase per event. A helper would change the structure of many sibling files that follow the same template. That includes the ListenForRsUp and GetSpeed hook classes and the IL-side DestroyObject class that calls Modify and Unmodify. Caching would also change when the reflection lookup happens, which is more than a readability fix should change. Because each accessor repeats the same lookup, the lookup stays simple and stateless.

One edge case is that GetMethod can return null if no matching method exists. The current code passes that null through the cast, and it will still pass it through after the cast is gone. The null-handling behaviour of HookEndpointManager therefore stays the same. For remove, the same delegate instance still reaches Remove, as the existing comment requires, because dropping the upcast does not change the reference. The comments about the empty Type array and about removal should stay as they are.

The same edit applies across the sibling hook files: the On-side classes for ListenForRsUp and GetSpeed, which use expression-bodied accessors in one and block bodies in the other, and the IL-side DestroyObject class with its Modify and Unmodify calls. Other generated hook files probably follow the identical pattern and should get the same treatment, so I will search for every "(MethodBase)typeof" and "(Delegate)value" in the project and change them together.

Verification is mostly compile-level. The project should build with no new errors or warnings, and each call should still bind to the same HookEndpointManager overload. A small runtime test would be worthwhile. It should subscribe a handler to DestroyObject.OnEnter, confirm the handler runs when the action enters, then unsubscribe it and confirm it no longer runs. That checks that add and remove still pair correctly on the same delegate instance. A similar check on the ctor hook would cover the GetConstructor path.